The `PackagesType` enum has been renamed elsewhere: the render pipeline entry is now `RENDER_PIPELINE` and the OpenXR entry is now `XR`. The XR entry now covers XR support in general, not just OpenXR. The SDK package-version controller still uses the old member names, so it no longer compiles against the enum. Please bring it in line with the new names. The existing set/get variants, the SDK info package list and the stored version properties must keep working exactly as before. Previously saved package versions must still load after the rename.

This controller is one of the places that depends on `PackagesType`. The SDK info block builds a list of `SDKPackageInfo` by calling `GetPackageInfo` for the render pipeline entry and the OpenXR entry. The two static properties, `VersionOfRenderPipeline` and `VersionOfOpenXR`, delegate to `LoadAs<string>` and `SaveAs`, keyed by the enum member. Then there are five setter variants: `SetPackageVersion`, `ApplyPackageVersion`, `StorePackageVersion`, `UpdatePackageVersion` and `WritePackageVersion`. There are also four getter variants: `GetPackageVersion`, `LoadPackageVersion`, `FetchPackageVersion` and `ReadPackageVersion`. Each of these compares the incoming `packageType` against the two members and routes to the matching property.

The enum now uses `RENDER_PIPELINE` and `XR`, so every reference to `PackagesType.RenderPipeline` and `PackagesType.OpenXR` here is a compile error. The fix is to swap each reference for its new name. That covers the package list, both property accessor pairs, all nine variant methods, and the doc comment on `GetPackageInfo`, which gives `(int)PackagesType.OpenXR` as its example. The comparisons and return paths stay as they are. Only the member names change.

I could add obsolete aliases to the enum so that the old names keep compiling. However, C# enum aliases with duplicate values make `ToString` and switch statements ambiguous, and the enum is already renamed. Updating the callers is cleaner. I also considered renaming `VersionOfOpenXR` to match `XR`. I am leaving it alone, because it is a public property and other code may reference it. A rename there belongs in its own decision, not in this one.

The real risk is persistence. The `GetPackageInfo` doc comment says packages are identified by the enum's integer value, and that is reassuring. I still need to check how `LoadAs` and `SaveAs` build their storage key. If they use the integer value, old saved versions keep resolving as long as `RENDER_PIPELINE` and `XR` keep their previous numeric values. I should confirm the enum's explicit values or ordering did not shift in the rename. If the key is built from the member name, for example via `ToString`, the rename would silently orphan every stored version. In that case I would need a migration or a fixed key. The same applies to anything that serializes `PakagesInfo`: if `SDKPackageInfo` stores the name rather than the integer, consumers of that payload will see different text.

Beyond this file, every other caller of the old member names needs updating too. Likely spots are setup windows, package installers and any switch statements over `PackagesType`. A project-wide search for `PackagesType.OpenXR` and `PackagesType.RenderPipeline` should come up empty when I am done. The fallback path at the end of the getter variants is left untouched, and so are any enum members other than these two.

For tests, I want one that round-trips a version through each setter variant and reads it back through each getter variant, for both `RENDER_PIPELINE` and `XR`. That pins down that the routing did not get crossed during the rename. I also want a test that writes a value under the integer key the old members used, then reads it through `VersionOfRenderPipeline` and `VersionOfOpenXR`. That guards against a change in numeric values breaking existing installs. Finally, a check on the SDK info object should assert that its package list has both entries in the same order, render pipeline first and XR second.